The mesh combiner's code is harder to read than it should be. The array of child mesh filters gathered at the start of the combine routine is called `enables`, which suggests a list of enabled flags or components rather than mesh filters. In the multi-material section, the combine-instance list and its items use snake_case names (`com_instances`, `com_instance`), which clashes with the camelCase used elsewhere in the class. I want these locals renamed so that each name says what it holds and the style is consistent. Combining behaviour, log messages and results must stay exactly as they are.

The `meshCombine` method starts by collecting every `MeshFilter` under the game object with `GetComponentsInChildren<MeshFilter>()`. It stores them in a local called `enables`, and that array drives the whole main loop. Each entry is checked for `isStatic`, which logs and skips it. Entries without a `MeshRenderer` are skipped too. Filters with several shared materials go through `advanceCombine` under a key built from instance IDs, while single-material filters get a `CombineInstance` filled from `mesh` and `localToWorldMatrix`. Lights below the filter are handled, and then the source is destroyed, either the renderer and filter alone or the whole game object after static children are moved up. Every one of those steps reads `enables[i]`, and nothing in the name tells the reader these are mesh filters.

The later multi-material block builds one new game object per key. It loops over the meshes stored for that key and makes a `CombineInstance` for each, with submesh index 0 and an identity transform. It collects them in a list and passes the array to `CombineMeshes` with submesh merging off. The list is `com_instances` and each item is `com_instance`. The same method already has `combineInstancesDic`, so the abbreviated snake_case names stand out as inconsistent.

I plan to rename `enables` to `meshFilters` throughout the main loop, and `com_instances` and `com_instance` to `combineInstances` and `combineInstance`. This is a pure rename. I considered tidying the loop more broadly, for example caching `meshFilters[i]` in a local or switching to `foreach`. But the body uses the index in many places and the destruction logic is order-sensitive, so I keep the edit to names only. That way the change is easy to review and cannot alter behaviour. One thing I notice and leave alone is that the lambda in the key calculation names its parameter `i`, the same as the loop counter. It is confusing to read, but changing it is outside this rename, and the key value it produces must stay the same.

I need to check that no new name collides in its scope. `meshFilters` does not clash with anything in the method. The new `combineInstances` list sits in the later block beside `combineInstancesDic`, which is a different identifier, and `combineInstance` is scoped inside the inner `foreach`. The `renderer` out-variable in the first loop and the `renderer` added in the later block are left untouched. Every use of the old names must be replaced, including those inside the log strings' concatenations and the `Destroy` calls. A missed one would fail to compile, so the compiler catches any omission. The log message text itself does not change, because only the variable reference inside the concatenation changes.

The method is private and the renamed names are locals, so no other code in the project should need updating. The inline comments, including the Chinese ones, stay as they are, since they describe behaviour that does not change.

Verification is mostly that the project compiles and that a scene combines exactly as before. A test should pin down that for a given hierarchy the same number of combined objects appear, with the same `sharedMaterials` order and the same submesh count. Static objects must still be skipped with the identical log and warning text. Source objects must still be destroyed, or have only their renderer and filter removed when the filter sits on the combiner's own game object.